The default console text colour 0xFFFFFF is hard-coded in several places: the command dispatch check, the line-colour lookup, and the log reader's fallback line. The default should be defined once, so that changing it cannot leave these places disagreeing.

Right now GetLineColor returns the literal 0xFFFFFF in two places. One is for an empty line. The other is the default case when the first character is not one of the colour-prefix characters. The command handler decides whether text is a real command by comparing that result to the same literal 0xFFFFFF. Elsewhere, the log reader's error path builds a LogLine with 0xFFFFFF too. All of these copies have to agree. If one copy changes and another does not, typed commands would probably all be rejected as unknown, because the equality check would stop matching.

I'll point every one of these places at a single value, ConsoleBrushes.iDefault. I need to check that it holds the same colour, so behaviour stays the same. The prefix colours like 0x8C9B37 are separate values and stay as they are. What matters most is that the comparison in the command handler and the values GetLineColor returns use the same source. A test should confirm three things: an empty line returns the default, unprefixed text is still treated as a command, and text starting with a prefix such as '+' or '/' is still rejected.